The social handler is hard to read in a few places because of unclear or misspelled local names. The Facebook invite code stores the request title in a variable called "dest" and has a misspelled "maxReipientsInt". The leaderboard loops use cryptic counters like "SFND" and "UDF". The friend-list parsing uses "strKeyToValue" for URL fragments and calls ToString() on a value that is already a string. I'd like these tidied so the code says what it means. Friend loading, invites and leaderboard ranking must behave exactly as they do now.

This is a readability pass over the social handler, and it must not change behaviour. The friend-list parser reads each friend's picture URL from the nested "picture" → "data" → "url" field. It splits that URL on backslashes and concatenates the pieces back together, which strips every backslash. The pieces live in a local called strKeyToValue. That name suggests key/value parsing that isn't happening, so I'm calling it urlParts in both the app-friend and non-app-friend branches. Each branch declares its own array inside its own block, so reusing one name in both is legal C#, just as it is now.

In the non-app-friend branch the URL is read with .str.ToString(). The .str field is already a string, so the call only adds noise, and the app-friend branch doesn't have it. Dropping it makes the two branches identical in shape. One edge case: if .str were ever null, ToString() would throw right there, whereas the Split on the next line would throw anyway. Either way the failure stays on the same statement path, so removing the call doesn't change observable behaviour.

In the invite handler, the value read from the JSON "title" field is stored in a local named dest. That local is passed as the last argument of FB.AppRequest, which is the title slot. Renaming it to title makes the call self-describing. I also fix the misspelled maxReipientsInt to maxRecipientsInt in its declaration, its assignment inside the maxRecipients check, and the FB.AppRequest call. The argument order to FB.AppRequest stays msg, friendIds, filter, the recipients count, dataStr, then the title. Before renaming I need to confirm that no other local in that method is already called title. C# rejects a local that clashes with one in an enclosing scope. A field of that name would only be shadowed, which compiles, but that is worth a glance too.

In the ranking routine, the outer loop counter SFND walks Sorted_List_of_Friends. It is used for the score lookup and for the 1-based rank (counter + 1) given both to each listed friend and to Current_User_Data._UserRank. The inner loop already uses iFD, so I'm naming the outer one iSorted to follow that prefix style. Every use has to be renamed: the comparison against the current user id, the match against App_FriendsList_Data, both _Score reads, and all three rank assignments. If I miss one, the code fails to compile rather than quietly using a different value, which is a useful safety net. Current_User_Data._UserRank is still reset to 0 before the loop, so a ranking without the user still leaves no stale rank.

In the top-N selection, the UDF counters in the two branches become iRow. They are separate for-loops, so the name doesn't collide, and the bounds stay as they are: below N in one branch, below N - 3 in the other, both also capped by the list count. The UserRow - 1 and UserRow entries appended afterwards are untouched. I'm not changing any logic around toFriends, the maxRecipients parse, or the catch block. This pass is purely about names.

Since nothing should change at runtime, the check is that the project compiles and the existing flows behave as before. Parsing a friend payload whose URL contains backslashes should still give a URL without them, in both friend categories. An invite JSON should still reach FB.AppRequest with the same message, filter, recipients count, data and title. A sorted score list containing the current user should still give the same ranks in TopFriendData and the same _UserRank, and the N-based selection should pick the same rows.